Opening a treasure box does not show the treasure that was won. The open-box reply from the server carries the rewards as a list of id/count entries, but the client reads that field as a single number, so the drawn treasure never reaches the treasure draw window. The client needs to decode and expose the real reward list so the window can show what was drawn.

Right now NGAckCimeliaOpenBox declares field 2, rwdlist, as a plain uint in TwosComplement format with a setter. The server sends that field as repeated IdCount messages, one per treasure drawn. A scalar uint cannot hold length-delimited embedded messages, so the reward data is lost or misread. Whatever handles MSG_HERO_CIMELIA_OPENBOOK_ACK therefore has no treasure to pass on. I want to make rwdlist a read-only scg::List<IdCount> that starts as an empty list, with DataFormat.Default and no IsRequired or DefaultValue. That is the repeated-message form the generated code already uses elsewhere. With no setter, protobuf-net adds items to the existing list, and callers never see null. The fusion field stays as it is.

Code that set or read rwdlist as a uint will no longer compile, so the proxy's ack handler probably needs a look. It should forward the list, likely as the notification body, so the window can use it. A test should open a box through the window and check several things. The ack body should be a List<IdCount> with a single entry. That entry's count should resolve to a treasure through GetTreasureDataInUID. The coin label should drop by one box's cost.